In the withholding-group screen's save routine, the list that collects the checked withholding rows before they are handed to UpdateRelacion has the generic name "lista". This makes the save logic harder to read. It should get a name that says it holds withholding-group relations, with no change in behaviour.

Today the save handler builds a List<RelacionRetencionGrupo> called "lista". It walks every row of gvRetenciones, creates a relation for each checked row, fills in A_PARTIR_DE from the grid cell, and adds it. The list then goes to r.UpdateRelacion together with CodGrupoRetenciones. A name like "lista" says nothing about what the list holds. The surrounding comments even stress that only checked rows end up in it. I'm renaming it to listaRelaciones so it matches the type and what UpdateRelacion consumes.

This is a pure rename of a local variable. The loop, the checked-row filter, the Convert.ToDecimal on A_PARTIR_DE and the handling of resultadoRelacion all stay the same. There are three places to update: the declaration, the Add inside the loop, and the argument to UpdateRelacion. The variable is local, so nothing outside this method should be affected. It is still worth a quick check that no other "lista" in the same method is shadowed or confused after the rename. The build is the real check here. A manual save with a mix of checked and unchecked withholdings should persist exactly the same relations as before.